The custom image button control in SpeedStatPC draws wrongly after it is resized. Its offscreen buffer keeps the size of the first paint, so a larger control is only partly drawn, or the drawing is clipped. Each paint also leaves GDI+ objects undisposed: a brush, image attributes, a pen, and a full copy of the image used to sample the background colour. In a long session these pile up. The button should repaint correctly at any size and should stop leaking graphics resources on every paint.

In OnPaint the control creates m_bmpOffscreen and gxOff only when the bitmap is null. That happens at the first paint's ClientSize, and later paints reuse the same bitmap. After a resize, FillRectangle and the border drawing use the new ClientRectangle, but they draw into a buffer of the old size, so the result is cut off or padded. I'll also recreate the buffer when its Size differs from ClientSize. That is simpler than hooking a Resize handler, and it checks the size at the point where it matters. The old bitmap and graphics should probably be disposed before they are replaced. I still need to check whether the surrounding code already does that.

The leaks come from the same method. backBrush is filled and then dropped. imgAttr is created for the colour-key draw and never disposed. The border uses an inline new Pen. BackgroundImageColor copies the whole image into a Bitmap just to read pixel (0,0), and it runs twice per paint. I'll dispose the brush after the fill and dispose imgAttr after DrawImage. The pen and the sampling bitmap fit naturally in using blocks. Caching the background colour would avoid the double copy, but it raises the question of when the cache goes stale as imgCurrent changes between img and imgChecked, so I'm only fixing the leak for now.

A test should resize the control after its first paint and confirm that the border and image fill the new client area. It should also cover shrinking the control. Repeated repaints should not keep raising the process's GDI handle count.